In the color interpolation code of the charting gradient, the two neighbouring palette entries are held in variables named generically, which makes the blend direction hard to follow when reading or maintaining it. Give them names that say which end of the segment each one is, with behavior unchanged.

The interpolation finds the segment that the normalized value falls in and computes t as the offset into that segment divided by segmentLength. It then reads two colors from colors.Colors, at segmentIndex and segmentIndex + 1. Each channel is blended as the first color plus the difference times t, truncated to int, and then clamped to 0 through 255. The names color1 and color2 do not say that the first is where t is 0 and the second is where t is 1. A reader has to work that out from the formula.

I am only renaming these two locals to startColor and endColor. Their scope is limited to this method, so nothing outside it needs to change. The arithmetic, the indices, the truncation and the clamping all stay exactly as they are. A rename like this should produce identical output for every input. Any existing tests of the gradient should pass unchanged, and pinning the endpoint and midpoint colors of a segment would confirm that.